The person editor is opened with ShowDialog, so the tests can't reach it. Adding or changing a person can't be exercised end to end. Tests need to fill in and save that modal editor the way a user would. Then they can check that the grid, the card and the saved XML all reflect the edit.

The test helpers can open a tree and click toolbar buttons by text. But "Добавить" and "Изменить" open Form2 modally, and that blocks the test thread until the dialog closes. Nothing in the helpers can act on a form that only exists inside that nested message loop. I want a generic helper that takes the opening action plus an action on the dialog. A WinForms Timer ticks inside the modal loop, so it can find the first visible open form of type T in Application.OpenForms. It then stops itself, runs the action and closes the form. Running on the UI thread avoids cross-thread access to the controls, which a background thread would need.

An assertion that fails inside the tick would be swallowed by the message loop or surface wrongly. So I capture it with ExceptionDispatchInfo and rethrow it after open returns, which keeps the original stack. The form is always closed, even on failure, so open can't hang. I dispose the timer afterwards. The new editor tests should cover both paths: adding a person with a father and a portrait, and renaming a person in place.